The SDK client factory always hands back the Android clients, even when the game runs on a platform that is not Android. That makes the SDK and interstitial ad controls reach the Java bridge off Android. On other platforms the dummy clients should be used instead, so the game runs there.

Right now both factory methods create Android clients without any check. GetISDKClient returns an AndroidSDKClient, and GetIAdClient returns an AndroidInterstitialAdClient. The comment in InterstitialAdControl says as much: building the control off Android reaches the Java bridge. The dummy clients, DummyClient and DummyAdClient, already exist, but nothing ever chooses them. The fix is to branch on Application.platform == RuntimePlatform.Android inside each factory method and fall back to the dummy client in every other case. For that the file needs UnityEngine. Testing for Android alone, instead of listing the non-Android platforms, means any platform I don't expect still gets the harmless dummy.

The summary on the class and the comments in both control constructors currently say "always Android", so they need rewording. A test should start the game on a non-Android platform and check that the output shows the dummy behaviour, such as "Dummy start SDK" at startup and "Dummy exit App" when the game quits.